The fake TCP server in the test helper reads only the request headers before it answers or closes the connection. It never reads the request body. When a client sends a body, it can still be writing when the server responds or disconnects, which makes tests flaky. The server should consume the entire request, body included, before it replies.

Right now the test listener accepts a client and wraps its stream in an ASCII StreamReader. It calls ReadLine until it gets an empty line, which is the end of the headers. Then it writes the canned answer, if there is one, and disposes the client. Any body the client sends is left unread. The server may answer or close while the client is still sending, and on some stacks that surfaces as a reset or a broken write on the client side instead of a clean response.

The fix is to watch for the Content-Length header while reading the headers, parse its value after the 15-character prefix, and then ReadBlock that many characters before answering. Since the reader is ASCII, characters and bytes match. I keep the existing line-based loop and don't try to parse HTTP fully. Chunked bodies and lowercase header names aren't handled, and that is probably acceptable for these tests. A test should confirm that a POST with a body gets the answer without a connection error.